The Jabber plugin still runs on the agsXMPP library and its old client wrapper. It no longer fits the rest of mChat, which has changed underneath it:

- config pages now hand back a settings-tree section,
- status names are spelled out, for example DoNotDisturb,
- outgoing messages carry their protocol as an option.

Please move the plugin onto our own Jabber connector. The account should be kept as a single user@domain address. The services list should fill in by itself after login. A requested account should be created only once. Jabber group chat should open in its own dialog.

Today the plugin wraps a jabberClient built on agsXMPP. Services come from jc.agents as Jid objects. A registration form arrives as an agsXMPP NodeList of Elements, read by TagName and Value. The login is split across two config keys, jabber_username and jabber_servername. The outgoing-message handler filters on msg.tomsg.pID, and the status menu uses mChatProtocolStatus.DND. StartConfig returns void. The other plugins, ICQ included, now return a fenlerenViewTreeSettings_Section and use the renamed status values. So this file no longer matches the interfaces the host expects, and it drags in a library we want to drop.

I'm switching jc to a ServerConnector and mapping each call onto its verbs:
- Connect, online and disconnect become Connect, Online and Interrupt.
- Contact info, subscription and roster calls become InfoRequest, SubscribeRequest, SubscribeAnswer, AddRosterItem and DeleteRosterItem.
- Service calls become ServiceRegisterRequest, ServiceRegister, ServiceUnRegister, ServiceStart and ServiceStop.

These take plain JID strings, so the Jid wrappers go away. The agent list becomes jc.DTL and the registration fields jc.DTL2, both lists of DoubleTextList pairs. I read text1 where TagName was and text2 where Value was. The apply button then builds a List<DoubleTextList> instead of a Hashtable. SendAuthReply now actually passes val through to the connector. SaveContact passes the contact's "GroupName" option.

The one-shot handler for the registration form used to clear it by assigning null to the event. That wiped every subscriber, not just this one. The connector exposes a real event, so ReadServiceParam unsubscribes with -= new AJabberEvent(ReadServiceParam). Removal of a delegate matches on target and method, so only this plugin's handler goes. I'm keeping the Invoke onto the main form, since the event can fire on any thread.

The connector wants one JID, so jabber_username now holds user@domain. I'm keeping two boxes in the config tab rather than merging them into one field. StartConfig splits the stored value at the first '@': the part before it goes to the user box, the part after it to the server box. With no '@', the whole string goes to the user box and the server box stays empty. ReadConfig joins the two boxes with '@' and stops writing jabber_servername.

CreateAccount is still not persisted. The connector's OnRegistrationCompleted event turns it off, so a later login does not try to register again. Before every connect, from Connect and from the status menu, SetOptions sets LoadRoster. It is true when jabber_disablesrvlist reads "False", which is also the default.

For the services tab, I want discovery to run once per session, not once per Start. I'm subscribing to OnProtocolNotify next to OnOutgoingMessage and unsubscribing in Stop, so each Start still pairs with one Stop. The handler ignores other protocols and anything other than StatusChanged. On an Offline status it clears a discovered flag. On the first non-offline status it sets the flag and calls ServiceDiscovery(jc.servername). On first Start I also register a fenlerenGroupChatDialogCreator under GetProtocolID()+"GC". StartConfig returns null because the plugin builds its own tab. The outgoing filter moves to options["Proto"], and SendMessage gains a false third argument. I still need to check what that flag means in the connector.

Tests should cover these cases:
- The user@domain split and join: with an '@', and with none.
- The registration form: a second click after one form must not double-fire, and other subscribers must survive.
- Discovery: fires once per login, fires again after Offline, and ignores other protocols' notifications.
- CreateAccount: drops to false after registration completes.
- Outgoing messages: JABBER messages that were already sent are skipped, and so are messages for other protocols.